Two local variables in the sprite sheet generator's form code have misleading names. The animation preview window is called `form2`, and the generated sheet bitmap is called `send`. Both names suggest something other than what the objects are. Rename them so the preview and save handlers read clearly. Behaviour must not change.

The preview handler builds a `Point` from `mySheet.x_Base` and `mySheet.y_Base`. It passes that point and `mySheet.folderContents` to the `Animation` constructor and shows the result. The variable is called `form2`, and its comment calls it "of type form2 just sheet preview". That is a leftover designer-style name that says nothing about the window. In the sheet generation handler, the bitmap returned by `mySheet.NewSheet(columns, rows)` is stored in `send`. It is then saved to the path from `saveFileDialog1` if that path is not empty. Nothing is being sent anywhere.

I'll rename them to `animationPreview` and `generatedSheet` and reword the comment. Both are method locals, so nothing outside these two methods should refer to them. A project-wide search is still worth a quick look for safety. The row/column validation, the PNG filter and the empty-filename check stay as they are. A test isn't meaningful here beyond confirming the build succeeds and that preview and save still work.